When a mixing result records several defect types, each defect type draws stock as if the input lots were still untouched. Quantities are taken twice and rows with zero quantity get posted. Each defect type should draw only what the good boxes and earlier defect types left, so stock and cancellation stay consistent.

In the defect-type loop, each input `dtl` is checked against `dtl.StockItem.Qty` and the movement is posted through `StockInOutUpdate` with `dtl.StockItem`. Nothing lowers that in-memory quantity afterwards, so the next defect type sees the same lots as full and draws from them again. The loop also has no exit once `newStockQty` reaches 0, so the remaining lots still produce detail rows. The good-box loop already lowers the quantity and stops, and I will follow that pattern. After each movement I subtract `qty` from `dtl.StockItem.Qty` and break when `newStockQty` hits 0. I will also pass `targetDtl.StockItem` to `StockInOutUpdate`, so the posting works on the new detail's item while `dtl.StockItem` only tracks what is left. Whether that matters for lots carrying a bad-type code still needs a look.

The sibling variants (`_JGT`, `_JGT2`, NonWorkOrder) have the same loop and need the same fix, though one of them already stops when `newStockQty` reaches 0. A theory test over all four should use lots of 40, 40 and 30, a good quantity of 50, and two defect types of 20 each, with one lot carrying a bad-type code. It should assert that no detail has zero quantity, that the lots end at 0, 0 and 20, and that cancelling restores them to 40, 40 and 30.